The main form's code is hard to read and partly misleading. Local variables have cryptic names like ttt, offScreenDC and exeption_type, some are declared and then assigned on separate lines for no reason, and casts and type qualifiers are redundant. The frame-pacing handlers end with a keep-alive call that the code around them does not seem to need. Worst, the comment on the plotter's default DeltaX gives the wrong unit scale. I want this code tidied and the comments corrected so the next person can trust what they read, with no change in behaviour.

Right now timerCam_Tick and bwCam_DoWork both declare mseconds and assign it from Module1.clock() on the next line. They compute ttt as mseconds minus the current clock plus 33, sleep that many milliseconds when it is positive, and end by calling GC.KeepAlive(this). The color calibration handlers fill a bitmap through a Graphics named offScreenDC. The barcode port close builds its log text in a variable named exeption_type, which is misspelled and does not hold a type anyway. None of this is broken, but these names hide what the values mean.

The pacing value is the one that matters most. It is the remaining wait needed to reach a 33 ms period, so I'm renaming it attesa_ms in both handlers and updating the comment that explains the 20 ms / 13 ms example. The arithmetic and the greater-than-zero guard stay exactly as they are, and in bwCam_DoWork the cut_delay sleep still follows the pacing sleep. The Graphics object becomes grafica and the log text becomes messaggio. The naming matches the Italian style already used in the codebase, for example IstruzionePlotter and AvanzaTaglio. The other file's ProcBeforeRunJob is getting the same treatment with messaggio and a single exception name, so the two files stay consistent.

I'm dropping GC.KeepAlive(this) in both places. These are instance event handlers on the form, and the form is almost certainly rooted by the open window and by the timer and worker that invoke it. Keeping it alive until the native sleep returns probably protects against nothing. I could move the call to guard something specific, but nothing in these methods hands this to native code, so removing it is the honest choice. If the Sleep wrapper turns out to touch managed state tied to the form, that deserves a look. I'm not assuming it does.

The remaining edits are mechanical. GetJobFileData, its local, and the objJobFileData and old_JobFileData fields drop the MainForm. qualifier, since they sit inside MainForm where JobFileData already resolves. The AllocateMemory results are cast straight to sbyte* instead of going through void*. This assumes AllocateMemory returns a pointer type that converts directly, so it has to compile cleanly, and the sizes stay 5000000, 512, 512, 314 and 600. List<Label> loses its full namespace, which needs System.Collections.Generic to be imported. The stray "//instance CTor" comment goes.

The DeltaX comment is a real error. The Y comment just below says 40 units per mm, where -408 is -10.2 mm. The DeltaX comment says 4 per mm and calls -12 "-3 mm". At 40 per mm, -12 is -0.3 mm, so I'm correcting both the explanation and the trailing note. DeltaX_String is still set from Convert.ToString(-3), which does not match -0.3 mm. Changing it would change what the user sees, and this pass is meant to leave behaviour alone, so I'm not touching it here. It needs its own look.

Since nothing functional changes, a test should check that behaviour is the same before and after. A tick with fast processing should still sleep for the remainder of 33 ms, and a tick that overruns should not sleep. bwCam_DoWork should still add cut_delay after pacing. New PlotterData objects should have DeltaX at -12, the same buffer sizes, and an empty number_labels list. The calibration button image should still be replaced and the old one disposed on each hover.